The gacha special-effect master data no longer builds cleanly. Its record cache keys each entry on gachaId and cardId, but those fields apparently no longer cast straight to an unsigned 64-bit value. Related enum casts elsewhere, such as the gacha platinum type and the tutorial attribute type, fail the same way. The lookups by gacha, by card and by both need to compile again. Each record must map to exactly the same cache key as before, so callers still get the same shared instance from every lookup path and existing duplicate detection still works.

Right now every place that touches `_lazyPrimaryKeyDictionary` builds the composite key the same way. It casts `orm.gachaId` to ulong for the low 32 bits and ORs in `orm.cardId` cast to ulong and shifted left 32. That happens in the initial fill, where `Add` throws on a duplicate pair, in both single-record select paths, and in both the select-by-gachaId and select-by-cardId loops. Those loops reuse the cached instance when the key already exists. All five sites depend on that expression compiling and giving identical bits.

The trouble is most likely that these id fields are now some non-primitive type that converts implicitly to int. C# will not chain a user-defined conversion into a narrowing numeric conversion like int to ulong. The same rule blocks a direct cast of such a value to an enum. That fits the neighbouring code, where `typeDetail` and the tutorial `type` now need an intermediate byte or int before becoming `eGachaPlatinumType` or `eAttributeType`. The fix is to step through int first and then widen to ulong.

I am keeping the fix to the explicit intermediate cast and not redesigning the key. Casting through int gives exactly the value the old expression produced for plain ints. A negative gachaId still sign-extends into the cardId half, as the existing comment describes, and a duplicate pair still throws from `Add`. I am not touching that behaviour here. A shared key helper would tidy up the five copies, but it would mix a refactor into what should be a mechanical type fix. Each copy must still end up with the same edit.

Beyond this class, the Stage code needs the matching enum casts, via byte for `typeDetail` and via int for the tutorial type. Other readers of these record fields probably need a look as well. A test should pin down that for non-negative ids the key equals gachaId OR cardId shifted by 32. It should also check that a record fetched by gachaId and then by cardId returns the same object reference as one from Get.